The advisor code that checks a cluster configuration stores each machine's secondary servers in an array named `svservers`. The name is hard to read and gives no hint of what the array holds, so the validation loops that compare ports and addresses are harder to follow than they should be. Other files in the same namespace carry similar terse names. The wanted result is descriptive names throughout, with validation behaviour left exactly as it is: the same messages for the same configurations.

In this file the array returned by `config.GetSecondaryServers(machine)` is named `svservers`, in two separate places. The first is a foreach over the secondaries, which are reported through their primary's database. The second is the port-conflict method. There the array is indexed against each primary `m1` to compare deployment addresses and admin ports. Later it is walked pairwise with `j = i + 1` to compare admin listen ports without any address check. The "sv" prefix is unclear, and it sits beside `pservers`, which makes the pair look like a naming scheme it is not. I am renaming it `secondaryServers` in both scopes. That matches the type `SecondaryServerInfo` and reads naturally in the loop bounds and index expressions.

I am doing a plain rename and not restructuring the loops. Folding the secondary comparisons into a shared helper, or adding an address check to the secondary-pair loop, would change what gets reported. The comment there says plainly that secondaries on one machine are compared without an address check, and that is outside the scope of this work. The conditions, bounds and message construction stay as they are. Only the identifier changes. Each declaration is local to its method, so there is no risk of a clash or shadowing, and every use within each scope has to be updated together.

The same cleanup goes across the namespace. That covers the `tmp`/`tmps`/`tmpn` arrays in the batch-file builder, the `series_path` constants that actually describe server paths, and the `mw` parameter in `Messaging`. It is worth checking whether anything else refers to those renamed private constants. No new test is really needed. Existing advisor tests, if present, should still produce identical messages for duplicate admin ports among secondaries and between a primary and a secondary on the same address.